Three string-decoding helpers in the Serialization code each put the decoded result into a local variable and then return that variable on the next line. This adds noise for no gain. Tidy these spots so the methods read more directly, with no change in behavior.

In each of the three byte-to-string helpers, the code builds a char array by casting each byte to a char. Two of them read from bytes starting at start + 2 for strlen characters, and the third reads from index 0 for len characters. Each then creates a string from the array, stores it in a local named st, and returns it. The local is never used for anything else, so it only adds a line and a name the reader has to track. I plan to return the new string directly in all three places.

This is purely cosmetic. The char array, the loop bounds, the byte-to-char cast and the result all stay the same, so no caller is affected and nothing else needs to change. Existing round-trip tests for these helpers, if there are any, should keep passing unchanged. A test that checks decoded output for a known byte buffer, including an empty length, would confirm that nothing shifted.